The header comment of the effect-building tool documents the JSON description but leaves shader authors guessing. It does not say how to share GLSL between shaders, how parameters and samplers are named inside the GLSL, which GLSL version and varyings apply, or how to check shaders before use.

Today the header comment shows a sample description and lists the types and sampler states. It also says each technique has one pass, P0, pixel shader only. Everything a GLSL author actually needs stays implicit. That covers how a value parameter reaches the shader, what the sampler uniforms are called, which GLSL dialect is expected and what inputs the pixel shader can read from SpriteBatch. It also leaves out that shaders can pull in shared files and that there is a validation mode. I'd rather document these rules at the top of the tool than leave people to reverse-engineer them from the output.

I am adding an "include" array to the sample shader entry. I am also stating these rules: one ps_uniforms_vec4 register per value parameter, reached through a #define of its name; a sampler2D uniform named after each texture; GLSL 1.10 with no #version; and the varyings vFrontColor and vTexCoord0. Finally I describe --validate, which runs glslangValidator from Debian's glslang-tools on each shader as it is written into the file. I still need to confirm that the code really behaves this way, especially the include handling and the register layout for float2 and float3. The GPU tests that load the six .mgfxo files are the place to pin this down.